The profile tests each rebuild a "fresh process" themselves, resetting the wrapper's cached prefs keys and the menu's command. Other test classes, such as the new multiplayer match tests, need the same clean start, and leftovers like the language or the read config can leak between tests. The profile tests also still carry ad-hoc log capture and long diagnostic assert messages from earlier debugging. I want one shared clean-restart behaviour and plain assertions. I also want coverage for syncing a profile while logged out: the login screen should appear, and after logging in the account should be linked and synced.

Right now ProfileTests has its own Restart: Player.Reset, PlayerPrefs.Reload, a FreshStatics helper that nulls every entry in PlayerPrefsWrapper.allTypedKeyes and replaces Command.Empty, and then ProfileScenes.Register. The constructor also calls FreshStatics and hooks Application.RegisterLogCallback into a private log list. That list only feeds very long assert messages in OpenMenu, in the register test and in the sync-conflict test. The one in OpenMenu dumps every GameObject, every server request and every exception. They are debugging leftovers, not checks.

HostTest's constructor now ends by calling a shared protected static Restart. That Restart resets the player and PlayerPrefs, switches Language back to EN, clears the cached prefs keys, sets ConfigManager.config to null and makes a new Command.Empty. So the local Restart and FreshStatics become duplicates and should go. One thing differs: the shared version does not register any scenes, and Player.Reset probably drops the registered ones. Every place in ProfileTests that restarts mid-test must call ProfileScenes.Register again before loading the menu. That is the persistence test, the second-device setup and the end of the conflict test. The constructor already registers after the base constructor has run, so it stays as it is.

OpenMenu is the fragile part. It waits only for SDNet.Instance.IsBussy to be false, but nothing stops that condition from being true before the menu's start-up request has even gone out. That is probably why it gathered so much diagnostic output. I'll count the /version requests the server has received before loading, then wait until SDNet is idle and the count has gone up. That ties the wait to the menu's own version check actually reaching the server, and it still works after a Restart, when earlier requests are already in server.Received. I'd rather do this than add longer sleeps, which would only hide the race.

The popup scenes move out of ProfileScenes into the shared MenuScenes.Popups, and the manager now comes from Resources. The conflict test must therefore look up the extra label under its new child name, "messageTowButtons/Extra", not "extra". Slot also loses its null guard on ProfileGui. If the list is missing, Single throwing is a clearer failure than a null that blows up later.

The new test covers the missing flow. It adds an account for ann, opens the menu, takes profile 0's UUID and presses sync while not logged in. It expects log_in_menu to load. It then types the credentials, presses LogInButton and lets two answers through. After that it checks several things:
- PRMGR reports profile 0 as logged.
- The server profile for that UUID has ann as its Login and also as its Name.
- From the first /register request on, the server saw exactly register, view, update.
- The game is back on the profile menu.
- The sync button's error label reads "sync succeed".
- There were no exceptions.

The order of requests is the key point: logging in from a sync must register the profile, read it, then push it, and nothing else after the register.

For the existing tests, the plain Assert.Equal and RunUntil calls keep the same meaning without the dumps. Each test still ends by asserting Player.Exceptions is empty, so unexpected failures still show up. I still need to check that nothing else in this class relied on the log callback.